After a text edit in the property grid ends, whether it is committed or cancelled, the mouse cursor is meant to be released. On multi-monitor setups it stays stuck on the primary screen. The release should lift all clipping so the cursor can move freely across every display again.

PreTextEdit clips the cursor to the cell being edited. Both PostEdit and the _grid.CancelEdit handler try to release that clip by setting Cursor.Clip to Screen.PrimaryScreen.Bounds. That does not release anything. It clips the cursor to the primary monitor, so anyone with a second display cannot reach it after editing a cell. Setting Cursor.Clip to Rectangle.Empty removes clipping entirely, which is what "release" means here. Another option would be to use a union of all screens' bounds. That still leaves an active clip, which could go stale if displays change, so the empty rectangle is simpler and correct.

Both places have to change together, or one path still traps the cursor. Rectangle needs System.Drawing to be imported, and that probably already holds since the file deals with bounds. To test, start an edit, then commit it or cancel it, and check that Cursor.Clip covers the whole virtual desktop afterwards, not just the primary screen.